The player's list of used job destinations has a garbled, hard-to-read public name (Used_destion_i), and the job destination UI's take-job refresh method is misspelled (UodateTakeJobUI). Every caller has to repeat these typos. Both should get clear, correctly spelled names so the code is easier to read and search. Saved games must still load their used-destination list as before.

LocalPlayer keeps Used_destion_i as a public List<int>. It writes the list to its save text under the "Used" key as a comma-joined string and reads it back with Ints(v). Other classes reach it through LocalPlayer.Instance(). JobDestinationUI appends the chosen JobDestination.Idx to it, WelcomeSheet reassigns it, and JobTests asserts that it contains 1. The name is a spelling problem, though WelcomeSheet's tempList.Remove(tempList.Count-1) removes the value Count-1 rather than the last entry. I'll rename the field to UsedDestinations and change the declaration, the save builder and the "Used" branch of the parser. I'll keep the "Used" key string exactly as it is. Renaming the key would stop existing save files from loading their list, so that part must not move.

This is a public rename, so every reference has to change at once or the build breaks. That means the read-and-reassign code in JobDestinationUI and WelcomeSheet and the assertion in JobTests. While I'm editing JobDestinationUI, I'll fix UodateTakeJobUI to UpdateTakeJobUI and update the test that calls it. Before finishing, I'll search the whole project for both old names, including any scene or inspector wiring, so nothing stale is left. Behavior should not change. The existing test should still show that taking a job records the destination index and that the renamed update method fills in DestinationCompany.